This behaviour script is hard to audit. Every position or scale nudge goes through a throwaway float named `zzz`, `zzz12` or `newZ4`. Many of these names say Z when the code changes y or x. `Start` also declares a dozen locals up front that are never needed. Objects are hidden and shown by moving them 10000 units down and back up, and each drop must have a matching raise. That pairing is hard to check through this noise. I want the script to read cleanly, with exactly the same runtime behaviour.

Today every move follows one pattern. The script reads a component from the transform, such as `danca.position.y`, and stores the offset result in a temporary float. It copies the position into a `Vector3`, assigns the temporary to one component, and writes the vector back. The temporary names add nothing, and they mislead: `newZ2`, `newZ6` and `zzz` are used for y and x offsets. In `Start`, `zzz2` through `zzz13` and `position33` are declared at the top and then filled in separate branches, so it is hard to see which object gets which offset.

The read–copy–write-back shape itself has to stay. `position` and `localScale` return a copy of the struct, so assigning `.y` directly on the property would not compile. Only the separate float is redundant. Nothing runs between reading the component for the temporary and copying the whole vector, so both reads see the same value. Writing `position.y += offset` on the copy is therefore the same arithmetic on the same operands, including the `dancady / ndancady`, `5.01f / ni` and `dxinsc` steps.

I could add a small helper that sets one component, and the sibling script probably already uses something like `SetY`. I'd rather keep the inline copy-modify-assign form here, with a compound operator. That leaves the structure of each coroutine unchanged and makes every site easy to compare against its old form. In `Start` I'll use one `Vector3 position` and reassign it from each target transform before offsetting. Each block already starts by loading its own transform, so sharing the local carries no stale value across blocks.

Some spots need care. In the `platlt0` loop x and z, and in the `CameraH` loop x, z and y, are written back one after another. I'll keep those separate write-backs instead of merging them. Merging would likely be equivalent, but keeping them means no order changes. `LUGLIGHTPOS` is the one absolute assignment. Its comment says it sets an absolute z rather than offsetting it, so it must stay a plain `=` with the literal -85.83f and must not become `+=`. The `insc` drop at the top of `Start` has to stay unconditional and before the `IsEpisodePlLead` check, as it is now. Every `-= 10000f` must stay paired with its `+= 10000f` exactly where the old code subtracted and added. This covers the `lighthookrotblue` blocks and the `ssscr*`, `scrim`, `scrfly`, `scrborn` and `scrland` toggles.

The other script has the same absolute z written through a variable `j` computed as `85.83f*-1`. I'll pass the literal -85.83f there too, so both read alike. The explanatory comments about pairing drops and raises, the rise timing and the shared `ni` stay accurate and need no edits.

A test should check that behaviour is unchanged. After each coroutine path for `PlatLeadEng` -11, -7 and -5, and after the hook-rotation and `plleadinsc` shake loops, every affected transform should end where it did before. `danca` and `plleadinsc` should return to their start positions. `treesky.localScale.z` should grow by the same total. For each `PlatLeadEng` value, `Start` should leave exactly the same set of objects 10000 units down. `LUGLIGHTPOS.position.z` should be -85.83 however many times that branch runs.